The work order tests need a fresh physical site with a logical site on it, just as the request tests do, but the helper that creates one is private to the request tests. Every test class should be able to get such a site the same way.

Today `Site()` is a private method of the request test class. It saves a physical site, looks up its id with `IdOf`, saves a logical site on it, and returns both ids. It names them with that class's `Unique` helper. Unlike the physical save, the logical save's response is never checked: the code reads `IDValue` straight from the raw `PostAsAdmin` result. A failed save would then probably surface as a confusing parse error rather than a clear failure. Copying the method into a new work order test class would duplicate it. Moving it onto `HostFixture`, which every class in the "host" collection already gets, keeps one definition.

The fixture has no `Unique`, so I build the physical name from a short Guid and derive the logical name from it, which keeps both distinct per call. I pass the logical save through `Json0` so a bad response fails at that point. The request tests then call `host.Site()` in their four places. The new work order test should check that the displayed `site_info.site_physical.id` equals the physical id returned.